The data-access functions that return a SqlDataReader leave their SQL connection open even after the caller closes the reader. Sueldo also never closes its own connection. Under repeated use, connections pile up, and the pool can run dry. Closing a returned reader should give its connection back.

Two functions in this file build a SqlCommand on cnn and hand back the reader from a plain ExecuteReader(). The caller only ever gets the reader, never cnn, so closing the reader leaves the connection open and nobody ends up owning it. Opening with CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so a caller's Close() releases both. That fits better than closing in a finally here. A finally would run before the caller reads anything, and it would break the returned reader. Sueldo is different: it doesn't return a reader, and its catch just returns the value. So closing there with ser.Cerrar(ref cnn) in a finally covers both the success path and the error path.

The same pattern exists in sibling files, so they get the same treatment. The error path in Buscar_Where also needs an explicit Cerrar, because no reader ever reaches the caller there. A test should run each reader-returning job a few times, close what it returns, and assert that hardly any connections are left open. It should also cover Sueldo, the error case and MaximoMas1, where the caller owns the connection.